In GlobalEco, the code that refreshes the universe and star-system resource panels stores each Text component in a local variable called `Resources`. That name collides in readers' minds with Unity's `UnityEngine.Resources` class and tells nothing about what the variable holds. The variable should get a clear, descriptive name. Behaviour and the displayed text must stay exactly as they are.

When `NowWhereAreAcutally` is "宇宙", the update block takes the Text component from `PointResources` and writes the science and byte point totals into it. Otherwise it takes the Text from `SolarResources` and writes the current star system's iron, energy and food figures from `EcoData[int_Now_2]`. Both branches name the local `Resources`. That shadows the Unity `Resources` class inside the block, so anyone later trying to call `Resources.Load` there would get a confusing error. It also reads like a resource total, not a UI label.

I'll rename both locals to `resourcesText`. Each one lives only inside its own `if` block, so using the same name twice is fine and keeps the two branches parallel. I'm only touching the declaration, the null check and the `.text` assignment, and the string building stays exactly as it is. The same clean-up of vague names like `geg`, `go` and `data1` is happening in other classes at the same time, so this fits that pass. No test logic changes. A quick check that both panels still show the same text in the universe view and in a star-system view is enough.